When contacts are written to Office 365 through EWS, two things go wrong. A contact's notes may be saved with the wrong body format instead of plain text. The children list keeps stale names and duplicates them when an existing contact is updated. Each sync should store plain-text notes and write exactly the current set of children.

Right now the writer sets contact.Body by running f_sysContactItem.Body through m_regEx.Replace and converting the resulting string to a MessageBody, with no body type given explicitly. The source notes are plain text, so I want the stored body marked as text and not left to the default. The default is probably HTML, which would render the notes oddly or mangle line breaks. Setting contact.Body.BodyType to BodyType.Text right after the assignment, inside the existing non-empty check, fixes that. Empty or null bodies stay untouched.

For children, the code splits f_sysContactItem.Children on ';' and ',', dropping empty entries, and appends each cleaned name to contact.Children. On a contact bound from the server, that collection already holds the old values, so each sync adds to them. Clearing contact.Children before the loop makes the write a full replace. That is simpler than diffing old against new. A test should update an existing contact twice with the same children string and expect no duplicates, and should check that the notes come back with a text body type.